The grid's generic field columns build script links from each row's field value, but the pages don't agree on how that value is encoded. This one uses a different helper from the other password-list pages, so the same stored value can produce different link text depending on the page. All pages should encode these link values the same way, so behaviour is predictable and there is one routine to maintain.

Two data-binding handlers here fill slot 0 of a DataBoundLiteralControl with EncodeForScriptLink(Me.Eval("GenericField6")). Sibling pages do the same job through ScriptUrlArgument or EncodeScriptUrlArgument, and calls to the last of those first convert the value to a string with CultureInfo.CurrentCulture. Three helpers for one purpose is the problem, not any single call. I am putting every page on one helper, EncodeForScriptHref. It takes the raw Eval result, so callers no longer convert the value themselves. I am not keeping EncodeForScriptLink as the canonical helper, because the other pages would still need editing and the naming would stay mixed. Whether the old helpers still have other callers before anyone removes them needs a look.

Slot 1 in both handlers stays as it is. The first handler still chooses "none" or "block", and the second still falls back to "&nbsp;" or the HTML-encoded value. Since Eval can return DBNull or Nothing, EncodeForScriptHref has to handle both without throwing. A test should bind rows where GenericField6 is empty, null, or contains quotes, spaces and non-ASCII characters. It should check that slot 0 matches what the other pages produce for the same value and that slot 1 output is unchanged.